Two spots in the parts command code use names that say nothing about what they hold. The label string prefixed to the part ID in the parts path list is called `text2`. In the routine that moves a list view item up or down, the selected item's position is called `num`. Readers have to trace each use to work out what the variable means, which slows review and invites mistakes in the swap logic. These locals should get descriptive names, and behaviour must stay exactly the same.

When building `partsPathName`, the code puts the literal "部材ID：" into a local named `text2` and then adds that label joined with `refPartsItem.FullIDWithoutGUID`. In the sort routine, `num` holds `this.listView.SelectedIndices[0]`. That value drives the early returns for the first item moving up or the last item moving down. It also drives the loop that rebuilds the items from `array`, swapping the selected entry with its neighbour at `num - 1` or `num + 1` depending on `sortUp`, and it sets `viewScrollIndex`. Neither name tells the reader what the value is.

I'll rename `text2` to `partsIdLabel` and `num` to `selectedIndex`, and change nothing else. I could inline the label string, but keeping a named local puts a readable name on the Japanese literal. I'm also leaving the loop's other oddly named locals (`value`, `value3`, `value4`, `value5`) alone. Renaming only the index keeps the change small and easy to check. Every use of `num` has to be replaced, including the bounds checks, the `array[...]` lookups and the branch conditions, or the build breaks or the swap goes wrong. Both are method-local, so nothing outside these methods refers to them.

This should change no behaviour, so the tests to rely on are ones that pin down the current results. Moving the first item up and the last item down should still do nothing. Moving a middle item should swap it with the correct neighbour in each direction and set `viewScrollIndex` to the new position. The path list should still end with the ID label followed by the full ID without the GUID.